One of the in-game weapon tests leaves the player's fuel ammo reserve different from how it found it. Later tests then start with a fuel count that depends on test order. Each test should put the fuel reserve back to its starting value in its cleanup, whatever happened during the run.

This test starts the armory host, spawns objects, presses keys such as R, and then, in the finally block, calls Cleanup and DisconnectRemotePlayer. Nothing in that path touches the global AmmoReserve, so any fuel the test uses up or picks up stays changed for the rest of the session. Probably the reload and the item handling move fuel in or out of the reserve, and the next test that reads fuel gets a skewed number.

I'll record AmmoReserve.Get(WeaponAmmoType.Fuel) before the try block. In the finally, after Cleanup, I'll compute the difference between the current value and that snapshot. If there is a surplus, I remove it with TryConsume. Otherwise I add the deficit back with Add, and that is a no-op when the difference is zero. I'm using the existing Add and TryConsume calls instead of writing to the reserve directly, because I don't know that a direct setter exists.

The restore has to run after Cleanup, since despawning may itself change the reserve. A check worth pinning down is that the fuel reserve after the test equals its value before, whether or not the test body throws.